The wizard form fails to load when its resources have no stored image stream for imageList1. It should still open, showing blank icons in place of the missing ones. The file also has to build against the DALMELIO LanviNix protocol namespace the project now uses for parameter and data types.

Today the designer code casts resources.GetObject("imageList1.ImageStream") and assigns it straight to imageList1.ImageStream. When that resource is missing, the list probably ends up empty. The calls that follow, such as SetKeyName(0, "Error.png") and SetKeyName(1, "Warning.png"), address entries by index, so they likely throw and the form never appears. Restoring the resource would also fix it, but I want the form to survive when the resource is absent. So I read the stream into a local. If it is present I assign it as before. If not, I add four blank 16x16 bitmaps so every later index has an entry. Catching the exception would leave the keys unset.

The placeholder count has to match the number of SetKeyName calls, so I need to check the rest of that block. The 16x16 size should probably match the list's ImageSize. Alongside this, I add using directives for ZenmeTro, DALMELIO.DrvAPI.Protocols.LanviNix and AdcAuditorWizard.WriteSolutions. Other files are moving to the renamed ParameterType and eRADrvDataType members, and this file needs to compile against them. A test should load the form with the stream missing and confirm that it opens and that the image count and key names are correct. It should also confirm that the normal path is unchanged when the stream exists.